The Star Sea Cave bell puzzle has no test coverage. The tests should prove that a tower rings only when it has its bell and its button is signalling, that every ring counts toward the bell gate until it unlocks and opens for Ellie, and that the gate's state survives re-entering the scene.

The test class already drives scripted jobs through a Run helper that returns a text log, and it calls SignalsJob directly for button checks. A new bell job builds two towers. The west tower has an item receiver that checks for a Bell item definition. The east tower has its bell from the start. Both towers log when a bell is installed and when they finish ringing. I want one scenario test that runs "bells" and asserts on the key log lines. A signal with no bell should leave the towers silent. Installing the bell should ring the west tower, and the gate should count one bell. Signalling the east tower should bring the count to two and unlock the gate. Ellie standing at the gate should open the door. On re-entry, the gate should load unlocked with the door open.

I also want a separate edge-case test written straight against BellsJob and SignalsJob. Here the west button's signal is turned on and then off again before the bell arrives. Putting the bell in afterwards must only install it and must not ring the tower, so the state should end "towers silent/silent, door closed". That checks a tower reads the live signal rather than a stale one. Asserting with EndsWith on State() keeps the check tied to the final state and not to how the earlier log lines are worded.